On the score-attack ranking screen, tapping Play twice before the server answers should start exactly one game and spend exactly one life. A failed start or restore request must also leave the screen usable: a failed sub-life restore heals nothing, the cube offer follows, and Play asks again after a cancel. Today these paths are not pinned down, and a quick double tap or a server error can leave the player stuck or charged twice.

When Play is pressed, Ranking plays the decide sound and calls RequestGameStart, which sends game/scoreattack_start with a null failure callback. I want the press handler to set isPressPlayButton to true before the request. SuccessGameStartRequest clears it, and a failure callback clears it too. A second tap while the request is open is then ignored, and an error does not leave the button locked for good. This probably relies on the press handler already returning early when the flag is set, which still needs a look. A simple flag tied to the request's lifetime fits better than disabling the button object, because either answer can release it.

The tests have to pin two things down. First, Commands.Tap on Ranking.ButtonPlay twice, with no frames run between the taps, must lead to the Game scene with exactly one game/scoreattack_start request and a life of 4. Second, in the existing zero-life flow, forcing a 500 on the sub-life OK must show "キューブ×5で回復しますか？" next. Cancelling and tapping Play again must then show "サブライフを使いますか？" again, after which the normal OK still reaches the game. I reset ForceCode right after the failing tap so that only that one request fails.